When an existing instance is modified, the local variable for the delete-group rule parameter is called `osfeRule`, which says nothing about what it holds and makes the block confusing to read. It should be named for its purpose so maintainers can follow it easily.

In the branch that runs only when `_createData` is set and `showReason` is `FormShowReason.ModifyInstanceConfiguration`, the code builds a `RuleParameterExtended` for deleting the group. It uses the localized "buttonDelete" caption and a value taken from `_createData.DeleteGroup`, sets its data type to bool, and adds it to `_ruleParameters`. The local holding it is `osfeRule`, an unclear name that looks unrelated to deleting a group, perhaps carried over from some other rule. I'll rename it to `deleteGroupRule` at its declaration, at the `SetDataType` call and at the `Add` call. The variable is local to this block, so nothing outside it changes.

I'm deliberately leaving the `Name` string "deledeGroupRule" untouched. It is data rather than an identifier, and other code may look the parameter up by that exact text, so any correction belongs in a separate change after those lookups are checked. Behaviour is identical, so no new test is needed. An existing check that the modify form still offers a bool delete rule would cover this.